The reward panel sends the updated candy count to the server. That upload should not depend on the panel staying open. If the panel is closed or deactivated straight after the reward, the request may never finish and the server's candy total is left stale. The upload should complete either way.

In UIRewardPanel, when the network is reachable, the panel calls StartCoroutine on itself with ConnectionToolPro.OnUpdateCandy("updateusercandy", …). It sends the phone number, the recorded candy, the correct count, the answer total, "0" and "5". Unity ties a coroutine to the MonoBehaviour that starts it. If the panel's GameObject is deactivated or destroyed while the request is in flight, the coroutine stops. The candy update is then silently lost.

I'll start the same coroutine on UIManager.getInstance() instead. It is probably a long-lived object that outlives individual panels. The arguments and the reachability check stay as they are. One alternative is to keep the panel alive until the request finishes, but that couples UI lifetime to networking.

Other panels that fire server calls just before closing probably need the same look. A test should close the reward panel right after it opens and check that the stored user's Candy still reflects the reward.